When two browsers show the same table, each refill makes the other refill too, so they keep refreshing each other forever. A refill should notify other listeners only about rows whose fetched contents actually differ from the cached copy. Identical rows should trigger nothing.

After a refetch, this method merges into Data only the source rows that the RowHasChanges filter picks out. The comment says these are rows that differ from the cached copy. It then tells the propagator about changeRows, which is probably every row that was fetched, whether or not it changed. Another browser on the same table takes that notice as a change and refetches, and its own notice comes straight back. That produces the endless loop. I will evaluate the filtered query once into an array, merge that array, and pass only its values in sourceTableKeyColumn to InformPropagatorAboutRowIds. The merge and the notice then always cover the same rows. This also keeps the filter from running a second time.

I still need to check whether changeRows covered the ids that the loop over idsOfRequestedRows deletes. If it did, those deletions would no longer be reported. A test should show that refetching unchanged rows sends no ids to the propagator. It should also show that a single changed row sends only that row's key, and that two browsers on one table settle after one exchange.